When a rule moves an incoming message into a server folder that is still empty and has never been synchronised locally, and the same rule also marks the message as read, things go wrong after the move. After the next account synchronisation the local copy should be a single message in the target folder with its real server UID. The "mark read" action should then reach the server and leave no pending actions behind. Today the moved message probably stays without a usable UID, so the read state never gets to the server and the pending queue does not drain.

A rule with a SPOSTA action followed by SEGNA_LETTO is applied locally by MotoreRegole.Applicaregolefnz. Each part becomes a pending server action. The move runs first. After it, the local message sits in the target folder, but its server UID is only known once the folder is synchronised. My guess is that the first synchronisation of a folder with no local history takes its own path. That path likely either ignores the already-present local message or adds the server copy as a second row, so the original stays with no valid Uid. The queued mark-as-read then has nothing to point at and stays in the queue for good. When the folder already has history, the normal incremental path probably matches things up. That would explain why the problem only shows up on a folder's first sync.

The fix belongs in synchronisation, not in the rule engine. When a folder is synced for the first time, messages already stored locally without a UID have to be matched to the server messages and given their UIDs, not duplicated. After that, the queued read action can use the UID. I would rather not make the move action itself wait and fetch the UID. That couples the rule engine to the server round trip, and ordinary synchronisation already has to deal with the "no UID yet" state. How the matching is done, probably by Message-ID, needs a look at the sync code.

Edge cases: the folder must exist on the server but be empty before the move. The pending queue can still hold the mark-read action when the first sync runs, so a second sync has to flush it. A real duplicate must never be created.

The test sets up exactly that case. It creates a fresh, uniquely named folder on carla's server and builds the two-action rule. It waits only until no "sposta" action remains, then syncs. It asserts exactly one local message in m.Cartellaid, with Uid above zero. It syncs again, asserts the pending queue is empty, and checks the server for one message with that subject carrying the Seen flag. For that last check, Sulserver gets an optional flag that adds SearchQuery.Seen to the subject search. Existing callers keep its current behaviour.